Undo and redo of a generated sprite work once, but after a redo, pressing Undo again does not reliably restore the old sprite. The undo/redo history should survive a full undo→redo→undo round trip, so users can keep switching between the old and new sprite as often as they like.

The current test for UndoButton and RedoButton runs one cycle. It enables MultiSelectToggle, picks entry 11 in InputImagesDropdown, generates, and dumps. Then it undoes, dumps, and redoes. It checks that Flower gets a png32x32 sprite, that undo brings back only the plain "Flower" sprite, and that redo restores the generated main sprite. Nothing checks what happens after the redo. If redo consumes or overwrites the undo entry instead of pushing it back, a second undo silently fails, and this test would not catch it. The fix probably belongs in the undo/redo stack handling in other files, and those still need a look.

I extend the same script rather than writing a new test, because the split on "> click (Undo|Redo)Button" already cuts the run into segments. I add a dump after the redo and one more undo. The new fourth segment must again show only "Flower", which pins down that undo still works after redo.